The scripting commands for link/delay measurement (LM/DM) and LSP ping/trace no longer line up with the wizards they drive. The route lookup, connection check and LSP listing still request wizard steps named after the old GUI pages. The time-unit mapping and label translation still depend on GUI-side assurance helpers. Scripts that list routes, create LM/DM or LSP ping/trace measurements, list LSP ids or print measurement parameters should again work against the current wizard step model, without pulling in GUI code. The console output and the time-unit values sent must stay as they are today.

Today every LM/DM path in this class sets `LmDmDataHandler.WizardStep` to `LmDmWizardStep.SelectRoute` before `TakeWizardStep`. That covers creating LM parameters, creating DM parameters and the route listing that builds the node chain. The LSP ping and trace creation methods set `LspPingAndTraceWizardStep.SelectConnection`. The LSP id lookup sets `SelectLsp`. Those names describe GUI pages, not what the service does at that point. The wizard step enums have probably been reworked to name the service operations instead. Sibling script files are moving the same way, for example PIM to `RetrievePIM` and port mirroring to `retrieveCurrentConfiguration` and `applyConfiguration`. So the script side has to request the matching operations here too. These are route discovery between two nodes (`GetAllPathsBetweenNodes`), the node-selection check (`CheckNodeSelection`) and fetching the possible LSPs (`GetPossibleLsps`). I map each old step to the new one by what the following code reads back from `Context.WizardData`. The route listing walks `route.LinkAddresses`, so it needs the path search. The LSP id lookup fills `idList`, so it needs the LSP query.

The second dependency is the time-unit table. Both ping and trace creation turn the user's unit string into an int through `LspPingGuiAssurance.LspPingAndTraceTimeUnit`. The default is 2 when the key is missing. `LspPingGuiAssurance` is a GUI assurance class, and the script layer should not reach into it just to get a lookup table. The export file uses the reverse table from the same class. I point both directions at a non-GUI holder, `LspPingAndTraceUnits`. That way the forward and reverse tables come from one place and cannot drift apart. I could copy the dictionary locally into this class instead. But the export side needs the reverse map, and two private copies would be the easiest way to make a round trip disagree.

The third piece is translation in the parameter printout. It currently calls a `Translate()` extension on `Summary.Type` and on `property.Name`. That extension probably lives alongside the GUI helpers as well. The export file already calls `GuiTranslation.Translate("Sec")` directly. So I switch the printout to the static `GuiTranslation.Translate(...)` form, and the formatting strings stay exactly as they are. I also give the loop over `route.LinkAddresses` an explicit `LinkAddress` element type instead of `var`. The body uses `FirstEndPoint.NodeAddress` and `SecondEndPoint.NodeAddress`, so the element type should be stated plainly. It is unclear to me whether that collection's declared type changed, so I'll check it.

Edge cases. The unit lookups keep their `ContainsKey` guard and the fallback of 2, so an unknown unit string behaves as before. That holds only if the new table carries the same keys and values as the old one, which I need to confirm. For translation, the extension and the static call may treat a null or untranslated key differently. `Summary.Type` could be null for a half-filled measurement, so I'll check how `GuiTranslation.Translate` handles that.

Beyond this file, the export file's reverse lookups move to the same holder. The IGMP, PIM, QoS and port mirroring scripts adopt their new step names. Any other caller of the old LM/DM or LSP step names, or of the `LspPingGuiAssurance` tables from script code, still needs a look. The service-side handling of the new steps has to actually do the work the script expects.

A test should pin down three things. First, each script method sends the intended step: `GetAllPathsBetweenNodes` for the three LM/DM paths, `CheckNodeSelection` for both measurement creations, and `GetPossibleLsps` for the id list. Second, every unit string maps to the same int in both directions, and the 2 fallback still applies. Third, the printed "Type" and property lines match their current text for a known measurement.